The documentation view reports validation results with the export-type values MedDocAdult and MedDocHks. The rest of the DMP module classifies work as DMP, HKS or All. This view should report DMP and HKS results using those same values, so reporting stays consistent.

The view has two branches that call DmpUtilities.ReportDocumentValidationResults when NotValidDoms is 0, passing false. One passes eMDExportType.MedDocAdult and the other eMDExportType.MedDocHks. Elsewhere in the module the export type is being reduced to DMP, HKS and All. The export-management code now reports DMP for normal records and HKS for identifiers 999 or 998, and the search control uses All where it used DMP_und_HKS. The two values here are probably left over from the older naming and may no longer exist.

I will pass eMDExportType.DMP in the adult/DMP branch and eMDExportType.HKS in the skin-screening branch, matching how the export path classifies records. I will not add a mapping layer. I still need to check that ReportDocumentValidationResults branches on the new values. I also need to search the project for any remaining MedDocAdult or MedDocHks references. A test should confirm that a fully valid DMP submission is reported as DMP and an HKS one as HKS.